Saving or reading notification preferences from the settings window doesn't work: the requests never reach the server's account endpoints. The same problem probably affects other settings calls that build addresses from Config.ServerURL. Users should be able to save a notification preference by name and read it back from the server.

GetNotifySetting and SetNotifySetting post to Config.ServerURL plus "Account/GetNotifySetting" or "Account/SetNotifySetting" through HttpModule.HttpPost_WithAuth. There is no slash between the two parts. If ServerURL has no trailing slash, which is probably how the rest of the project now uses it, the host and path run together and the request fails. The code then only sees a non-OK status. Other settings objects build URLs the same way for feedback, version checks, do-not-disturb, screenshot hotkeys and background upload. I'll fix those with the same leading slash so every call agrees. I'm not trimming ServerURL or adding a URL-join helper here, because each call site already concatenates and the smallest consistent fix is to own the separator at the path.

A test should open the settings window, call SetNotifySetting with a named setting and then GetNotifySetting. It should check that the callback gets the saved value back. It should also check that an empty setting name produces the failure message.